The pointer types used for native slots that hold GCHandles have short, opaque names: gp, ht, jb, jg, jh and ks. Nothing in a name tells you whether the slot holds a rule factory, an assembly cache, an update-device-info node, a bool device method, a post-copy-content method or an external engine mediator. That makes the Get/Set/Alloc/Free helpers and their pointer-offset call sites hard to read and easy to get wrong. Rename these types so each one says what its slot holds, and leave the runtime behaviour exactly as it is.

Every helper in this area works the same way. It reads an int out of a native slot, turns it into an IntPtr and casts that to a GCHandle. Then it reads or writes Target, frees the handle, or allocates a fresh handle with a null target and stores its value back into the slot. The only thing that differs between families is the pointer type on the slot: gp* for the rule factory (GetRuleFactory, AllocRuleFactoryHandle, FreeRuleFactoryHandle), ht* for the assembly cache (GetAssemblyCache, SetAssemblyCache, AllocAssemblyCacheHandle, FreeAssemblyCacheHandle), jb* for UpdateDeviceInfoNode, jg* for BoolDeviceMethod and jh* for PostCopyContentMethod. None of those names says anything about the slot.

The pain shows most at the call sites. They cast raw offsets, for example (gp*)(*(int*)((nint)runtime + 36) + 24), (ht*)((nint)creator + 4) and (jb*)((nint)node + 8). When you read one, nothing confirms that the offset really points at the slot you expect. A descriptive type name doesn't check the offset, but it does state what the author meant. The overloaded GetGCRootTarget, FreeGCRoot and InitGCRoot in the device code also become much easier to tell apart when they take PostCopyContentMethodHandle* or BoolDeviceMethodHandle* instead of jh* or jg*.

I'm going with a straight rename of the marker types: RuleFactoryHandle, AssemblyCacheHandle, UpdateDeviceInfoNodeHandle, BoolDeviceMethodHandle, PostCopyContentMethodHandle and ExternalEngineMediatorHandle. The code might suggest something else. Since all these helpers are structurally identical, I could collapse them into one generic GCHandle-slot helper, or swap the typed pointers for a plain int* or IntPtr. I'm doing neither. The separate types are what stop someone from passing a rule-factory slot to GetAssemblyCache, and a generic over unmanaged pointers would change the signatures callers rely on. Keeping one type per slot keeps that protection and only changes what the types are called.

Behaviour has to stay byte-for-byte the same. The body of every helper stays as it is. The int-sized reads and writes through *(int*)handle stay. So do the offsets 4, 8, 24 and 36, the zeroing of slots on free, and the null-target allocation. The renamed types are only ever used as pointer targets and cast through int*. Whatever layout the old types had, the new ones should keep it, and I still need to check the type definitions to be sure. The overloads of GetGCRootTarget, FreeGCRoot and InitGCRoot are told apart only by their pointer parameter type. Each old type maps to exactly one new name, so they stay distinct and no ambiguity creeps in.

This touches more than this file. SetRuleFactory in another partial of Module1 takes gp*. The device helpers use jg* and jh*. The external engine mediator code uses ks* with DerefGCRoot and AssignGCRoot. All of those have to move together, along with the type definitions themselves, or the build breaks. I'll search the whole project for each of the six old names so I don't leave a stray cast behind. I'll also check that the new names don't collide with existing types, especially ones called something like RuleFactory or UpdateDeviceInfoNode in the NreAPI namespace.

There is no logic change here, so a successful compile is the main check. Any existing tests that drive rule loading through the assembly cache, and device hooks like ShouldConsiderParent and post-copy content, should pass unchanged. If I add a test, it should pin down the round trip for one family: allocate a handle, set a target, get back the same object, free the handle and find the slot reads zero. That proves the renamed signatures still reach the same slot semantics.